When several action parts that are not yet on the device are fetched together, such as on opening the parts list, their list entries get mixed up. A part can end up under another module, so tapping one entry and deleting it can act on the wrong module. Each entry should hold its own part, and deleting should remove exactly the module that was picked.

Right now the build in ModuleManager stores the new "Module" parent in the field moduleObj and the instantiated core part in the field corePartsObj. It then keeps working through those fields: tagging, and parenting under childCoreObj. Several builds can run at once. If another build starts partway through, probably across a yield or callback, it overwrites the fields. The first build then finishes on the other build's objects, so a part lands under the wrong module.

My fix is to hold each object in a local variable for the rest of its own build. I still assign the field in the same statement, because some callers read moduleObj and corePartsObj after a build. The local shadows the field, so the body needs no other edits. Dropping the fields entirely would be cleaner, but first I need to check every caller that reads them. After this, the fields simply name the most recently started build. Callers that assume the field holds their own build still need a look.

The test should fetch a copied module plus two of the user's own together. It should check that the entries carry exactly those module IDs. It should then delete one entry and check that only that module leaves the store.